Several test classes each define their own private "now" timestamp, and some also define their own private factory for a helper. That copy-paste drifts and clutters the tests. Tests should share one current-timestamp reference and get helpers like shop and PvP from the game test fixture.

Right now ExpeditionAndMissionTests, RequirementServiceTests, ShopHelperTests and PvpHelperTests each declare a private static readonly Now built from new Game().Timing.GetCurrentTimestamp(). Some of them also have small private factories that wire a ShopHelper or PvpHelper from the Game's Logger, Timing, Requirements, Balancing and Inventory. Each class pays for its own Game construction, and any change to how these helpers are built has to be made in several places. The Game test fixture is the natural single owner. It gets a static Now and exposes Shop and Pvp, so the per-class copies can go.

In this file the change is small. I drop the private Now and point the payout-mission timestamps at Game.Now. The offsets (Now - 100 with duration 1000, Now - 1000 with duration 100) stay the same, so "Running" is still active and "Over" is still expired. MissionHelper keeps being built from new Game().Timing here. Game.Now probably still comes from the same timing source, and that is worth checking so the relative offsets stay valid. No new test is needed; the existing assertions should keep passing.